The activity list's row type has the one-letter name `j`. That name says nothing about what a row holds. Anyone reading the list-building code sees `List<j<string, ... >>` and `new j<...>(...)` with thirteen type arguments, and has to go find the class to learn that it is an activity list row. It should carry a name that says what it is, so the projection code and the row bindings are readable. The name also becomes searchable. Behaviour must not change: same thirteen values, same filtering, same ordering.

Today the method builds `lstJointData` as a list of `j<...>` with thirteen string type arguments. There are three places that build it: the "Open"/"Scheduled" filtered branch, the other filtered branch for the remaining statuses, and the unfiltered branch that keeps server order. All three call `new j<...>(...)` with the same thirteen values, starting with activityID and activityNo and ending with status and the two visibility flags. The class is already documented as the row of the activity list (ManageActivityListGraph), read by the row template's bindings and by row taps. The name `j` is the only thing that hides this.

I'll rename the class to `ActivityListRow`, constructor included, and update the declaration of `lstJointData` and the three `select new` expressions here. I'm keeping this as a pure rename. I could also collapse the thirteen generic parameters into a plain class with string properties, since every use here passes `string` for all of them. That would be a larger edit, though, and it could touch the bindings and tap handlers. The rename alone fixes what readers trip over, and it leaves every property name and constructor parameter order as it is.

Other code probably still needs a look. The row taps likely cast the tapped item to `j<...>`, and those casts must follow the rename or they will fail to compile. Any XAML or code that names the type has to follow too. Bindings by property name should be unaffected because the property names stay the same. I also need to make sure no other type called `ActivityListRow` already exists in the `QuadaRo` namespace.

A test should pin down that nothing changes in behaviour. For a given `AccountDetails` set, each branch should yield the same rows in the same order. Status "0" should still give "true","false" for the two flags, and any other status should give "false","true". The activityNo sort in the filtered branches should stay a string comparison, so "10" still sorts before "9".